The test project fakes the add-in's WPF views in three different ways. There is a hand-written dialog class in the shared helpers, a property-bag proxy in the listing tests, another proxy with slightly different rules in the Xpress tests, and hand-written view, list and component classes in the walls edition tests. Every time a view interface gains a member, the hand-written fakes stop compiling, and the two proxies behave subtly differently. I want one shared way to fake a view that every test file uses, with the existing tests behaving as before.

Today the helpers' `InitializeCustomDialog` returns a private `TestDialog` that spells out every member of `ICustomDialog`. Almost all of those members are no-ops, empty auto-properties or nulls. The only parts that matter are `Data`, `ShowDialogAndGetResponse` returning the initializer's `Response`, and `ShowDialog` returning true for Ok or Yes. Everything else is bulk that breaks whenever `IView` or `IWindow` changes. The listing tests already have a `FakeView` built on `DispatchProxy`, which answers any interface from a dictionary. The Xpress tests carry `Fake`, a near copy with a `Set` helper. The walls edition tests hand-roll an `IView` and build a list and a component on top of it.

The cause is plain duplication. Each test file grew its own fake when it needed one. I'll keep `FakeView` and move it into the helpers, next to `TestViewInitializer`, since that file is where shared test scaffolding lives. It also brings its `List` and `Component` builders. I'll add a static `Set` so callers can give a member a value after the proxy exists. `List` needs that for `Service`, because the core service takes the list itself. Until now it reached into the private `values` field, and the walls test needs the same thing. With `Set` public, `Fake` can go. Its only users switch to `FakeView.Of`.

The two proxies don't agree in every detail, so I'm choosing `FakeView`'s rules on purpose. A setter stores the value. A getter returns whatever is stored. A method with a stored value runs it if it is a delegate, and otherwise returns it as is. Anything unknown returns the default of a value type, or null. `Fake` only invoked stored delegates for methods and fell through to the default otherwise, so a method stored with a plain value now answers that value instead. That is more useful, and none of the current callers should depend on the old fallthrough. `FakeView.Of` also requires `T : class`, which every interface satisfies. It builds its dictionary with `ToDictionary`, so a duplicate name throws where `Fake` let the later value win. `Component` appends `Data` and `ListOwner` to its extra members, so callers must not pass those names again.

For the dialog, `Data` is given as a value. `ShowDialogAndGetResponse` and `ShowDialog` are given as delegates that read `Response` when called rather than when the dialog is made. A test that sets `Response` after the dialog exists still gets that answer. `IsBusy`, `Topmost` and the sizes stay settable because the proxy stores them. One difference is that `GetDataContext` used to return the dialog data and will now return null. I still need to check that no core code reads the dialog's data context in a test path. If something does, I'll add a `GetDataContext` delegate.

Beyond this file, the listing tests lose their copy of `FakeView` and the now-unused usings. The Xpress tests lose `Fake` and call `FakeView.Of<IDispatcher>()`. The walls test drops its hand-written view, list control and component. It builds the list from `FakeView.Of<IListControl<ElementItem>>` with a `SetListInitialValues` delegate that keeps the default message, sets `Service` through `Set`, and `CheckAllBut` takes the interface. Here I remove the `Events` and `Enums.Host` usings that only `TestDialog` needed, and add `System.Reflection`, the generic controls namespace, `Model.Tree.Items` and `Services.Lists` for the moved helpers.

No new behaviour needs a test of its own. The existing suite is the check. Dialog-driven tests must still see the configured response through both `ShowDialogAndGetResponse` and `ShowDialog`. The listing tests must still find the list's `Service` set through `Set`. The walls exclusion test must still check and store everything but the kept type. The Xpress harness must run on the shared dispatcher fake. If all of these pass unchanged, the single proxy covers every use.